Writing a string with a one-byte length prefix breaks once the encoded text is longer than 255 bytes. The prefix wraps to a small value but all the bytes are still written, so ReadString(Encoding) loses its place and later fields read as garbage. Long text should be cut to 255 bytes so the stream stays readable.

Today Write(String, Encoding) casts enc.GetByteCount(s) to a Byte for the prefix, then passes the full, uncast count to Write(s, enc, count). At 256 bytes the prefix wraps to 0 while 256 bytes still follow, so the reader is misaligned for everything after it. I could throw on long input, or widen the prefix. But a wider prefix changes the on-wire format that ReadString(Encoding) and any existing data rely on. Instead I cap the count at Byte.MaxValue and use that single value for both the prefix and the bytes written. I also update the doc comment to say that long text is truncated.

One edge case: in a multi-byte encoding the cut at 255 can split a character, so the last character may decode oddly. I probably need to check that Write(s, enc, count) really emits exactly count bytes. Tests should cover 255 bytes (unchanged), 256 and 300 bytes (prefix 255, exactly 255 bytes), and that a field written after the string reads back correctly.